Two faults show up on the main window right after start. The background colour list offers nothing to choose, so picking a colour such as PaleGreen never repaints the window. Saving a technical request (the revision button on the technical-request window) pops up an error box from the message-settings routine, even though the record itself is stored. Both should work as soon as the program has started: the colour list should paint the window, and the save should go through without any error box.

The message-settings routine walks `_E_MESSAGE_TYPE_REC` up to `GetUpperBound(0)`. Its own comment says the array must be loaded first, and that if it is Nothing the call goes straight to the error box. Nothing in the main window's Load fills it. It calls `_FAN_INFO_REC_INIT`, `FAN_FANInfo_ETC_REC_INIT`, `FAN_AIR_SELECT_REC_INIT` and `축동력배율_READ`, but no message-type loader. So the first message lookup after start, probably the one the technical-request save makes, ends up in ErrorPROC. The colour combo `CB_COLOR` is probably empty for the same reason: its filler is never called at Load.

I will call `_E_MESSAGE_TYPE_REC_INIT()` and `_WINDOWS_COLOR_T_INIT(CB_COLOR.ComboBox)` from the main window's Load, next to the other record inits. The other option is a Nothing check inside the lookup. That would only hide the missing load, and every caller would still get no message type. Loading at start fixes it once for all callers. The routine's comment then needs to say where the array is loaded, and that it is empty, not Nothing, when no types exist. I still need to confirm the loader leaves an empty array in that case, so the `Do Until` loop runs zero times.

For tests, the colour case is simple: set `SelectedItem` to "PaleGreen" and compare `Main.BackColor` by ARGB. The save case needs the text of each message box, not just a Yes answer. The auto-answer timer will record each box's text, read through reflection from the form's non-public `msgbox_text` field, into a list. The test then fills the author, client and request date, clicks `BT_REVISION`, and checks two things: that the client name lands in `__기술의뢰서_T`, and that no recorded box mentions `_E_MESSAGE_T_SETTING`.